The test for an unreachable site leaves the process-wide http_proxy environment variable changed for later tests, and it restores the default web proxy in two places. The test should break connectivity only for the unreachable-site check, undo that reliably even if the wait fails, and still confirm that the next update succeeds.

Right now the test sets both the http_proxy environment variable and WebRequest.DefaultWebProxy to a dead local proxy. It waits for statusMessage to read "No images found", then inside the try block it restores the environment variable to Proxy, restores the default proxy and calls UpdateFeeds. The finally block restores DefaultWebProxy a second time. If WaitFor throws, http_proxy is never put back, so the dead proxy probably leaks into later tests. Nothing in the test appears to need the environment variable: swapping DefaultWebProxy is enough to make requests fail.

So I'll stop touching http_proxy and let the finally block be the only place that restores DefaultWebProxy. UpdateFeeds moves after the finally, so it always runs against the restored proxy. A short comment will say the dead proxy means "connected, but nothing answers". The test still checks the "No images found" status and that the feeds table ends up with 3 rows. That shows a failed update does not block the next one.